In InputManager, the interactive-layer click handling casts the result of the generic `GetComponent<FurnitureBehavior>()` to `FurnitureBehavior`, even though it already returns that type. The casts are noise and make the code harder to read. Remove them without changing behaviour.

In both interactive-layer branches of InputManager, the code fetches the component with `i_Col.transform.gameObject.GetComponent<FurnitureBehavior>()` and casts the result to `FurnitureBehavior`. The generic overload is already typed, so the cast does nothing at runtime. It only suggests, wrongly, that a conversion is needed. The value is then null-checked and passed to `PathOnInteractive` or `WalkTo`. Dropping the cast leaves that flow untouched. A missing component still yields null and is still caught by the existing check.

I am not switching to `TryGetComponent` or reworking the lookup. That would go beyond a cleanup, and this change should stay purely cosmetic. The same redundant cast appears in NurseManager, where `mFurniture` is compared against `oLastFurnitureTarget`, so I am removing it there too. Other similar spots probably exist and still need a look. No new test is needed beyond confirming the project compiles and that clicking furniture still routes the character as before.